Intersecting two planes never hands the resulting line back to the caller, because the point and direction are assigned inside the method and lost. It also gives wrong answers when plane normals are not unit length. Callers need a correct line for any normal length, and a clear "no line" result for parallel planes.

Today `GetIntersectionWithPlane` takes `outLinePoint` and `outLineVect` as ordinary parameters. Reassigning them inside the method never reaches the caller, and the doc comment even admits this. The math has a second flaw. It sets `a` and `b` to `Normal.Length` and `other.Normal.Length`, but the Gram determinant `a * b - normalsDot * normalsDot` needs the squared lengths. Mixing plain lengths with a dot product only works when both normals are unit length. So I switch to `LengthSQ` rather than normalising the normals, which would change what a `Plane` stores. The rest of the method probably uses `a` and `b` as squared lengths for the point coefficients too, and I still need to check that.

For the outputs I make both parameters `out` and set them to null at the start. That way the parallel early return leaves a defined null. Every existing caller has to change to `out` syntax.

The test should use planes whose normals have lengths 3 and 2. I assume the constructor takes a point and a normal. The returned point must lie on both planes at zero distance, and the direction must point purely along Y. A parallel pair must return false with a null point.